Two debug console commands, ExpertGrantLegendaryForStage and VIPClaimFreeTrialIfEligible, have no coverage in the console tests. QA and designers use them to reach late-game states quickly, so a silent break costs time. For the first command, the test should check that running it for a stage shows that stage's experts as reward cards, leaves the player owning all of them, and then presents the stage's legendary expert on its own. For the second, the test should check that a new player assigned to the VIP group gets a trial of about three days, and that claiming again changes nothing.

The console tests drive the game to the lobby through PlatformUi.ToLobby and run commands with PlatformUi.Command, which returns whether the command ran. I'm adding two Facts next to the existing ones and keeping EveryCommandIsRegisteredWhileItsOwnerRuns unchanged. The point is to check what the player actually sees and owns, not just that the command reports success.

For ExpertGrantLegendaryForStage I use stage_01. I read the LobbyController's obtainRewardsView and check that it is active, and that the first RewardCardInfo's cardNameText matches the name of expert_historian from ExpertStore. That assumes the historian is the first card shown, which I should confirm against the reference data. The cards run a few seconds each, so I wait up to 30 through Play.Until for the view to close. I then check that every non-legendary expert whose UnlockStageReference is stage_01 is owned, and I pass the reference as the assertion message so a failure names the missing expert. Last, the expertUpgradeView should be active and showing expert_legend_host, and that expert should be owned. This pins the ordering: the regular experts come first, then the legendary appears separately.

For VIPClaimFreeTrialIfEligible I first put the player in the vip group with ABAssign. After one claim, VIPHelper.CheckIfVipIsActiveAndUpdateExpiryTracking should report active. The end time on PlayerVIPTracker should fall between 2.9 and 3 days after SystemTime.Now. I use a range rather than an exact value because some time passes between the claim and the check. A second claim should still return true from the console, but VipEndTime must equal the value captured after the first claim. That is the "once" part of the behaviour. Both tests depend on reference data such as the stage_01 experts and the trial length, so they will need updating if that data changes.